Code elsewhere refers to unlock content types that UnlockContentsType does not define: event, beginner's quest, side menu, the daily missions, challenge and world screens, echo, treasure tower, raid, assault and clash, plus a None spelling. The build fails until these names exist with fixed numeric values.

UnlockContentsType ends at SHOP_NIGHTMARE_COIN_MARKET, which carries the SM_nightmare_open description and has no trailing comma. Callers use the names EVENT, BEGINNERS_QUEST, SIDE_MENU, DAILY_Missions, DAILY_Challenge, DAILY_World, ECHO, TreasureTower, Raid, Assault and Clash, along with None. I keep their exact spellings, including the mixed casing, so the call sites compile unchanged. The sibling enums in GameEnums get the same kind of treatment: missing members appended, and alternate names added as aliases of existing values. None therefore becomes an alias of the existing NONE member and gets no new number.

I give the new members explicit values from 38 to 48 instead of letting them follow implicitly. That way their numbers do not depend on how many members come before them, and any stored or table data using those numbers stays stable. I still need to check that no existing member already uses a value from 38 to 48. I also need to look at any lookups that go through the Description attribute, because the new members have none. A test should check each new member's integer value, check that None equals NONE, and check that the existing members keep their values.